Two game tests each check that the server keeps the player on a given map cell (issue 32.10). Each one repeats the same long polling expression, with the grid-to-server coordinate conversion inline. The check should read as one clear statement, so the conversion lives in one place and new tests can reuse it.

Today both tests take MapManager.Instance.MapSize themselves. Under a lock on Host.World.Lock they poll, for up to 5, until p.Cache.CurrentMapData.CharacterU and CharacterV equal the cell's x and y plus half the map size plus one. The cause of the duplication is that the conversion from the client's centred tilemap cell to the server's corner-based, one-based U/V is an unnamed detail. It is easy to get wrong the next time someone copies it. I'll put a method on the test game harness, next to TapCell. It takes the player state and a Vector3Int and returns RunUntil's result, so callers keep their own Assert.True with game.Screen as the message.

Returning a bool instead of asserting inside keeps the helper in the same style as RunUntil and WaitFor. The timeout and the lock stay as they are. Integer division of the size stays unchanged, so odd map sizes convert exactly as before. Both call sites need to switch to the helper. Their behaviour should be identical, so the existing tests passing is the check.